Stand-by entries for friend-land actions (time leap, alba request/response, lotto, frost, revival, stamp) are keyed by bare numbers like 2034 or 2037. Readers cannot tell which server command each refers to, and a typo would silently mismatch Find and Add. Each entry should name its command.

Right now every StandByBase for these actions is built with a hard-coded integer. In LandMgr, TimeLeap uses 2034 and Alba uses 2036. Elsewhere, AlbaReject and AlbaAccept use 2037, and the same 2037 is passed to StandByMgr.Find to block a second response popup. Lotto uses 2024 in both Find and Add. Add and Find only line up if both sides type exactly the same number. Nothing ties 2034 to time_leap or 2036 to arbeit_request except memory.

Protocol.Command already names these commands, so I'll cast the enum members in place of the literals: time_leap and arbeit_request here, and arbeit_response, lottoForAnotherLand, buildingFrostStart, cropRevival, makedRevival and productForAnotherLand in the other files. I'm not adding a second set of constants, because two sources could drift apart. I still need to check that each enum value really equals the old literal, or stand-by matching changes. The comment in PlayerTooltipPage still mentions id 2037 and should probably be reworded. A test should assert that the cast values equal 2034, 2036, 2037, 2024 and the rest, and that Find still returns the pending entry.